The web page code-behind has accumulated small readability problems. It has misspellings ("deferal", "miliseconds"), vague names like "thisDataOrAnyData", "str" and "backupPage", and bare numbers for the retry wait and the minimum splash time. The splash elapsed-time expression is needlessly convoluted. The JSON check also parses a different variable than the one its method is built around. I want a cleanup pass that fixes these so the intent reads clearly and the JSON check validates the value it is meant to validate. Splash timing, retry pacing and message handling should otherwise behave as they do now.

The message handler reads the posted web message into a local named thisDataOrAnyData. It first tries TryGetWebMessageAsString. If that throws ArgumentException, it falls back to the JSON text in details, or an empty string. It then branches on IsJson: JSON messages are dispatched on their function field, and any other non-empty text goes to the log as a console line. The name says nothing useful. It is simply the message, so I'll call it message. The same applies to str in the startup status code, which holds the localized status text passed to ProgressiveStartUpdate, so statusText fits. The parameter backupPage in GoBackOrNavigateTo is really the page to fall back to when the frame cannot go back, so fallbackPage is clearer. The deferral variable and the "miliseconds" comment are plain misspellings.

The one change that is more than cosmetic is inside IsJson. The try block passes input to JToken.Parse, while the method's own working value is strInput. I need to look at the full method to confirm how the two relate. Probably strInput is the trimmed or prepared form that the surrounding checks already examine. Parsing a different variable means the method can test one string and then validate another. Parsing strInput keeps the check consistent. For input that already looks like JSON, the result should not change.

Two magic numbers remain. The reconnect loop waits a literal 1000 between attempts. The splash logic subtracts a literal 3000, and its comment says "at least 3sec". I'd rather tie the retry wait to ServiceUptime.CheckInterval and the splash bound to a named MinimumSplashVisible, so the numbers are stated once and carry meaning. Before relying on them, I still need to confirm that both exist with the current values: 1000 ms for the check interval and 3000 ms for the splash. If either differs, the retry pacing or the splash duration changes quietly. I also need to confirm the units match what Task.Delay and the millisecond subtraction expect.

The splash calculation is currently ((DateTime.UtcNow - SplashStartTime)?.TotalMilliseconds ?? null).Value. The enclosing condition already requires SplashStartTime != null, so the null-propagation and the "?? null" add nothing except a path to an InvalidOperationException that the guard already rules out. Subtracting SplashStartTime.Value directly gives the same number and states the assumption openly. The rest of the logic stays as it is. remainingMs is elapsed minus the minimum. If it is negative, the code waits for its negation, so the splash shows for at least the minimum time.

Edge cases are few. If the splash has already been up longer than the minimum, remainingMs is zero or positive and no delay happens, as now. In the message handler, an empty message still skips both the JSON branch and the console log, provided IsJson still returns false for empty input. The early-return logic in IsJson around the parse needs a glance to confirm that. Everything else is a rename confined to locals and a private method's parameter. Nothing outside the file should depend on these names, though I'll build to make sure.

For tests, the most useful one pins IsJson. Valid JSON objects and arrays, including ones with surrounding whitespace if the method trims, should return true. Plain console text and empty strings should return false. A second check could drive the message handler with a non-JSON string and confirm it is logged as a console entry. Splash timing and the retry loop are hard to unit test. At most I'd confirm that the named values equal the previous literals.